The game manager's player-data accessors have piled up under many names that mean the same thing. Among them are GetMyPlayerID, GetUserID, PlayerID, PlayerId() and GetUserKey for the player's id. GetMyPirateName and PlayerName for the name. GetMyLeagueDivision for the league. Several skull, gold and rum getters for each resource. Every UI panel picks a different one, which makes the code hard to read and easy to get wrong. All callers, including the league top-list panel, should use one consistent set of GameManager accessors, and behaviour should not change.

In OnEnable the league top-list panel reads the player through GameManager.Instance.GetMyPlayerID, GetMyPirateName and GetMyLeagueDivision. The division is fetched four times: for the trophy, for the MsgGetMyLeagueTopList request, for HandleDivisionButtons and for ShowTopFromLeague. Further down, the fight-button check compares _toplistFrom with the division and compares the row's playerID with the player id. Other panels reach the same data through GetUserID, PlayerID, PlayerId(), GetUserKey, gPlayerData and LeagueStats. The trouble is naming sprawl, not a logic bug.

I am moving callers onto GameManager's unified names. For this panel that means GetPlayerId, GetPlayerName and GetLeague. Elsewhere the same pass covers GetSkulls, GetTotalGold, GetTotalRum and SpendGold, and the player-data object becomes playerData. I could leave the old names in place as forwarding wrappers. That would keep both vocabularies alive, and the point is to have one. So I rename the call sites and the members together and let the compiler flag every caller I miss in the files not yet touched. The bare GetPlayerId() call at the top of OnEnable discards its result, as it did before. I keep it so this stays a pure rename, and I will note it as something to clean up later.

The main risk is that the old names were not true synonyms. Several distinct getters collapse onto GetPlayerId, and both GetPlayerSkulls and GetCurrentSkulls become GetSkulls. I still need to check in GameManager that GetLeague returns the same division type and value that GetMyLeagueDivision did, because _toplistFrom is compared against it with ==. The player-id comparison with Equals also needs the same string form. Otherwise the fight button would show on the player's own row, or vanish for the player's league. The double OnTopListReturn call noted in the comments stays as it is.

A test should check three things. Opening the panel requests the player's own division. The player's own row has no fight button. Other rows in the player's division do get one.